The accordion module-injection strategy checks the view mode against `FullExpand`, which `AccordionViewMode` does not define; the enum has only `Accordion` and `NavigationPane`. This code does not build. Selection syncing should work in the accordion's ordinary mode and stay root-based in navigation-pane mode.

`OnSelectedItemChanged` writes the new value to `Target.SelectedItem` when `Target.ViewMode` is `FullExpand`. In any other mode it writes `Target.SelectedRootItem`. `OnTargetSelectedItemChanged` returns early unless the mode is `FullExpand`, and otherwise calls `Select(e.NewItem)`. `AccordionViewMode` now declares only `Accordion` and `NavigationPane`, so these references fail. A related filtering check elsewhere is being moved from `Expander` to `Accordion` in the same way. The mode that selects any item is the plain `Accordion` mode. In `NavigationPane` mode only root items are chosen, which fits how that mode chooses roots in the overflow bar. I'll compare against `Accordion` in both places and keep the equality and inequality shape. I won't switch to testing against `NavigationPane`. With two members it would behave the same, but it would change the meaning if another mode were added later. I'll also fix the doc comment.

The split between modes matters. The comment says each control event is handled only in its matching mode, so that one selection change isn't applied twice. Root-item changes are probably handled by a separate handler in the other mode, and that still needs a look.

A test should cover both modes:
- In `Accordion` mode, a view-model change sets `SelectedItem`, and a control selection change calls `Select` exactly once.
- In `NavigationPane` mode, `SelectedRootItem` is set, and `SelectedItemChanged` is ignored.